Three match-scene bugs need fixing and pinning with tests. When the score reaches 99, the score text and the flashing digit scoreboard must both show 99, with the first digit showing 9. Bonus runs that go past the best score must not count the ball twice; the Balls counter should read 1 after one delivery. Pausing and then resuming right away must leave the game running, not frozen a moment later.

The existing pause test clicks PauseGame, then ResumeGame, and checks Time.timeScale at once. It never waits afterwards, so it would miss a pause that takes effect late. My guess is that the pause sets timeScale to 0 after a short delay, perhaps a coroutine or an animation callback, and resume does not cancel it. So a quick pause and resume ends with the game frozen. The test should pause, resume, wait about half a second, and then assert timeScale is still 1. For the bonus case, after a Spin draw and Play(3), the run that goes past the best score probably runs the ball-counting path twice. Waiting 3 seconds after NextBall and asserting "Balls : 1" catches that.

The 99 case is about the digit board. Once the score reaches two nines, the Score text and the ScoreBoard/Digit1 child named 9 should both show it. I suspect the digit mapping breaks at this boundary, but the exact cause still needs a look. I want these as end-to-end scene tests, like the rest of MatchTests, rather than unit tests on a single method. The bugs come from how components and timing interact, and a test on one method would not catch that.